The docx command records the drawing calls for a page and prints them, but it never writes an output document, and the call-to-page conversion misses most of the text. Text drawn through ExtTextOutW, with its font set by an earlier SetDrawFont call, is dropped entirely. A font face containing a space, such as "Calibri Light", breaks the parsing of the recorded call. Baselines also sit too low. I want the command to save a .docx of the drawn page at the page's real size, with every piece of text present in its font, weight, slant and colour.

Right now the converter walks the recorded calls and keeps pens and brushes by id. It turns AddDrawText, AddDrawLine and similar calls into page content, but it has no case for SetDrawFont or ExtTextOutW, so that text never reaches page.Texts. The field parser splits each call's fields on spaces and cuts every token at '='. A token with no '=', which is the second word of "face=Calibri Light", gives an index of -1, and the Substring call then throws. So one multi-word face name is enough to kill the whole conversion.

I'll keep fonts in a dictionary by id, the same way as pens and brushes. For ExtTextOutW I look up the font named in the call's "font" field. Height is the absolute value of the font's height. Weight of 700 or more counts as bold, and italic is "1". Colour and text come from the call, and x and y are used directly. Unlike AddDrawText, there is no align or valign box to centre the text within. For the parser, I remember the last key, and a token without '=' is appended to that key's value with a space. That is simpler than quoting values in the recorder. It does assume the first token always carries an '='. If it doesn't, the key is still null, which is probably worth a look.

For the baseline, the top plus the full font height sits too low, since the ascent is only part of the em. Using 0.8 times the height for both text paths keeps them consistent. An ExtTextOutW that names a font id never set will throw on the lookup, and I think that is acceptable for recorded output.

Other places change too. DrawPage records the section's page width and height, and the command rounds them and passes them to the save step at 96 dpi when an output path is given. The paragraph spacing writer uses lineRule "auto", because "single" is not a valid rule. Tests should cover a face with a space parsing into one value, ExtTextOutW text appearing with its bold and italic flags, and the spacing attributes reading "auto" with line 240.